The pinball game's left flipper gets its resting angle from an identifier called `Left`. The name says nothing about an angle, and the right flipper's resting angle (158) is written out directly. Anyone reading the flipper code has to look up what `Left` means. The left flipper should visibly rest at 22 degrees in both the per-frame update and the game reset. Behaviour must not change.

Today `SpaceCadetPinballGame` moves `_leftFlipperAngle` toward 67 when the left key (left arrow or Z) is held and toward `Left` otherwise. It also sets `_leftFlipperAngle` to `Left` on reset. The comment even says "Left (22)", so the value is 22, but the name reads like a direction or enum member, not an angle. The right flipper uses plain 158f and 113f literals. The left side is the odd one out, and that makes the 45-degree swing described in the comment harder to check.

I'll write 22f in both places and drop "Left" from the comment so it simply says the left flipper rests at 22 degrees. This matches how the right flipper and the raised angles are written. I'm not pulling these angles into shared constants the way other services are starting to do with interaction distances and marker names, because these numbers are local to this game's tuning. The value stays 22, and the 540 degrees-per-second rate is untouched, so play feel should not change. I still need to check whether `Left` is used anywhere else in the class before deciding if it can go. A test should pin that after reset the left flipper angle is 22, and that with no input it settles back to 22 after being raised.